The stock status page opens its create/edit dialog through a private method called CustomerTypeCU, a name that has nothing to do with stock statuses. Several sibling pages (sales orders, product subs, brands, categories, order items) have the same misleading name. We want the dialog method named after the entity each page manages, so the code reads honestly and is easier to search and maintain.

In StockStatusComponent, the toolbar's "new" button clears _isEditMode and calls CustomerTypeCU with a fresh StockStatus. The edit path sets StockStatus and _isEditMode = true, then awaits the same method. That method stamps the entry with the tracker from the route and opens the dialog. The name probably comes from copying a customer-type page and was never adjusted. I'll rename it to StockStatusCU and keep its signature, its private visibility and its body.

Because the method is private, only the two callers in this class need updating: the OnClick lambda and the await in the edit handler. Blazor's render tree refers to the lambda, not to the method name, so rendering does not change. The same rename goes through the other pages, each getting its own entity name (SalesOrderCU, ProductSubCU, and so on). A few local variables there also get clearer names. No behaviour should change, so the compiler is the main check. A quick UI test that "new" still opens an empty dialog and edit still opens in edit mode would confirm nothing regressed.